The respin state machine builds its four respin states (begin, running, end and recovery) as plain frame-pulse states. The other game states are response-aware, so these four are the odd ones out. Machines built on top of it, such as the feature-aware and extended respin machines, need to treat these states like the rest and reach the current spin response through them. Today they cannot without workarounds. The respin states should be response-aware states typed to the machine's response type, with their names and transitions unchanged.

Right now `RespinsGameStateMachine<TResponse>` keeps its own `_pulse` field. Its only job is to feed `new BaseState(name, _pulse)` in `CreateStates` for `BeginRespins`, `Respins`, `EndOfRespins` and `RespinsRecovery`. The properties are typed `BaseState`, so a subclass or caller only gets the bare state, with nothing tying it to `TResponse`. The base `GameStateMachine` already works with `ResponseState<TResponse>` from `ReelsEngine.BaseGame.StateMachine.States`. The machines that derive from this one, such as the extended respin machine that now sits on `FeatureRespinGameStateMachine<T>`, probably expect the respin states to be of that same kind.

I'll change the four property types to `ResponseState<TResponse>` and build each one with just its `nameof` name, which is the constructor `ResponseState` takes. Once that's done the pulse has no other use in this class, so I'll drop `_pulse` and the assignment in the constructor. The pulse is still passed to `base(game, pulse, spinRequestor)` as before. I could keep `BaseState` and hand out the response through the machine's `ResponseHolder`, but that keeps these four states different from the rest for no gain. Narrowing the type is the cleaner fix.

Because the setters are `protected`, any subclass that assigns these properties with a plain `BaseState` will stop compiling, so I need to check the derived machines. The respin transitions, such as `StopToEndRespins`, take their target as a state, and they should still accept these, probably because `ResponseState` is a `BaseState`. I still need to confirm that. A test should check that after setup each respin property is a `ResponseState<TResponse>` with its expected name. It should also drive a spin through begin, respins and end, plus the recovery path, to show the transitions still land on the same states.